The build script still looks for the entry point at the old source layout path. Now that the sources live under src/Telvolor, the Telvolor executable build no longer finds Program.cs. It quietly compiles as a library with no main type. It should produce the Windows application again.

The script parses every source file into a syntax tree and hands them all to CSharpCompilation.Create under the name "Telvolor". It then picks the output kind from whether any tree's FilePath ends with "003_Telvolor/src/Program.cs". When that match succeeds, the output is WindowsApplication with mainTypeName taken from args[3]. Otherwise it falls back to DynamicallyLinkedLibrary with no main type. The sources probably moved to src/Telvolor, so the suffix check never matches. Nothing reports the mismatch; the build simply comes out as a DLL.

The smallest fix is to update both occurrences of the suffix to "src/Telvolor/Program.cs". One occurrence decides the output kind and the other decides mainTypeName, and they must stay in agreement. The match is a culture-sensitive EndsWith on FilePath. If the paths that get passed in use backslashes, it still fails, so I should check how the source list is built. Other build files that reference the old layout probably need the same update. A test should assert that a tree set containing the new Program.cs path produces WindowsApplication with args[3] as the main type.